The ten input adjustment bands in the summing presets start out with only a component index and a default frequency. Nothing marks them as enabled peaking filters, so a fresh preset can send the amplifier bands that are off or of the wrong filter type. New presets should start with all ten bands enabled as peaking filters.

The DataInputAdjusting constructor creates ten DataSingleEQ objects. For each one it sets _componentIndex to 141 + i and iFrequence from InputAdjustion.GetDefaultFC(i). It never sets enabled or filterType, so both keep whatever DataSingleEQ (or its base, DataSingleBiQuad) defaults to. That default is probably off and not a peaking filter. These bands exist only to be peaking adjustments, so I'll set enabled = true and filterType = FT_PEAK right next to the index and frequency. I'm setting them here in the constructor rather than changing the DataSingleEQ defaults, because other users of that class may rely on those defaults. I'll also update the class summary to say the bands are peaking filters.

The crossover side needs the same kind of fix. Its constructor should give each DataSingleBiQuad _componentIndex 9 + 2 * i, and the comment in the editor about SetData should say that stored defaults stay untouched. I still need to check whether loading a saved preset overwrites these fields or leaves the new defaults in place. A test should build a DataInputAdjusting and check that every band is enabled, is FT_PEAK, has index 141 + i, and has frequency GetDefaultFC(i).